This file still calls DownloadHelpers by an old info-lookup name and still refers to the opaque collection NFAqNSEAO7, while the rest of the Main class has moved to TryGetInfo and processingItems. The file should use the same names so the class builds again and reads consistently.

In this file, one method gets the item's info through DownloadHelpers.GetStateInformation and returns false when the lookup fails. The size-summing loop over downloadView.Items skips an item only when its checkbox is unchecked and it is also not in NFAqNSEAO7. Elsewhere in the partial Main class, the same lookup is now TryGetInfo and the set of items being processed is processingItems. Its Add, Remove and Contains calls all go through that name. Unless this file follows, the class probably stops compiling, and the unclear name keeps the loop's intent hard to read.

The fix is a rename only. The call becomes TryGetInfo with the same out parameter. The Contains check and its comment switch to processingItems. The false-return path and the skip condition keep their meaning. I still need to search the project for any other GetStateInformation or NFAqNSEAO7 references. A test should confirm two things: items that are unchecked but being processed are still counted, and an item whose info lookup fails still makes the method return false.